Several UI test classes each carry their own private copy of the same helpers: one that finds a form's control by name, and one that clicks a spread cell or its column header. Each new test class has to paste them in again. These helpers should live in one shared place that all test classes can use.

Today AcupointTests, DiagnosisTests, PatientListTests, DrugCodeTests, InfoServiceTests, PatientAddressTests, InstitutionTests and AdmissionCodeTests each declare a Private Shared Ctl(Of T) that does Controls.Find(name, True)(0) and casts the result. It has to look the controls up by name because the designer-generated controls are Friend. Acupoint and Diagnosis also each have a Click that raises OnMouseDown at the center of a cell's rectangle, or 4 pixels above it when header is true. The copies are identical. I am moving them into the public TestSupport module, next to Raise and DoubleClickCell, instead of using a shared base class. These are stateless helpers, and the module already holds that kind of code.

Click has to take FarPoint.Win.Spread.FpSpread fully qualified, because the module probably does not import that namespace. The header click assumes the row is at the top of the visible list, as before. Once the private copies are gone, the existing calls should resolve to the module members through the module's implicit import. The existing tests still passing should be enough to show it.